Printer settings refresh only when a new printer appears or its paper type changes. If a known printer goes offline or comes back online, the settings go stale and keep showing the old availability. The settings should refresh whenever a printer crosses between offline and online, so clients see current printer availability.

In the hosted service's polling loop, each current printer is matched by SerialNumber against printersList, the previously known list. The loop sends UpdatePrinterSettingsCommand and returns only when no match exists or when PaperTypeValue differs. A status change on a printer that is already known never triggers a refresh. I want to add a third trigger to the same condition: the printer's offline state differs from the stored one.

I compare whether each side equals nameof(PrinterStatus.STATUS_OFFLINE), not the raw Status strings. Comparing raw strings would refresh on every transient status change, and I only care about the offline/online boundary. Status is compared as a string built with nameof, so it has to match how the status is stored. I still need to check that printersList actually carries a fresh Status value after each refresh. Otherwise the condition could fire on every poll. A test should confirm that one offline transition and one back-online transition each send the command once, and that a non-offline status change does not.